The repository has a private helper called GetPersistInto, which is a typo for "persist info". A reader of the persist code is led to expect something about a destination. The name should say what the helper returns, in line with the typo and naming cleanup happening in other files.

The helper looks up a PersistTypeInfo for typeof(T) in the persistInfo dictionary. If no entry exists, it throws "Type … can not be persisted.". The persist path calls it to get the Url template and then substitutes {experimentId}. The name GetPersistInto has nothing to do with "into". It is a misspelling of "info", and it sits next to the variable persistInfoForType and the field persistInfo, which already use the correct word. The plan is to rename it to GetPersistInfo so it matches those, and leave its body and the exception text as they are.

The method is private, so any other callers can only be inside this class. I still need to search the class to make sure every call site is updated, beyond the one in the persist method. Otherwise the build fails. Nothing changes at runtime, so no new test is needed. The existing persist tests only need to compile and still pass, including the case where an unregistered type throws.